The main window has no way to reach several features from the UI. Users cannot scan the disk for installed games and import them. They cannot run a map scan over the library, and they cannot open a map site from its tile. They also cannot create their own keyword-based collection or remove a collection tile they don't want. Each of these should be a click away from the main window.

Right now the main window's code-behind wires up things like the Steam enrichment dialog. It follows a pattern: build a view model, subscribe to its result event so the main view model refreshes or persists, then show a modal window owned by this one. The new dialogs fit that pattern. The game scan needs _scanService, _blacklist and _vm.KnownGameKeys, so already-known games are probably flagged, and its ImportRequested event feeds _vm.AddGames. The map scan takes _maps and _vm.AllGameModels, and on Applied it reuses RefreshAllCardsAndPersist, the same as enrichment. ScanResultsWindow also gets the blacklist service so it can open the blacklist manager itself. Each window starts its own scan on Loaded, so the handler only constructs and shows it. Map-site buttons are simpler. I look up MapSiteCatalog.DefaultSites by the sender's Tag string and pass the result to the existing Open helper. A Tag that isn't a key would throw, so the XAML tags must match the catalog keys exactly.

Adding a collection opens AddCollectionWindow. That window already refuses an empty name or an empty keyword list. On a true dialog result I await AddCustomCollectionAsync. Removal reads the tile's Key via Item<CategoryTileViewModel>, asks for confirmation using the localized format string, and then awaits HideCollectionAsync. Both handlers are async void because they are event handlers. Tests should pin down two things. A custom collection appears as a tile, filters, and is saved and restored at start. Hiding a collection drops its tile, resets the filter to "Toutes", and persists.